The information buttons in the DB HS S4 technical-code form load their RTF help texts in a different display mode from the sibling DB HS, S2 and S3 forms, which themselves use several mismatched modes. The result is inconsistent: depending on the panel, the help window does not behave as users expect. Every information control in this form should open its help text in a window that stays open until the user closes it, matching the other forms. The help content and per-language loading must not change, only how the window behaves.

Each Cargar_idioma_Panel_DB_HS4_xx routine in this form builds a resource name from an RTF base constant plus the extension that Idiomas.IdiomasUtilidades.get_extenxion_rtf_del_idioma returns for the current language. It fetches the embedded stream and hands it to a Control_informacion control through Cargar_RTF. Every such call here passes Nothing for the stream type, empty strings for font, selection and colour, and controles.Form_Informacion_Rtf.visualizar_rtf.solo_visualizar as the last argument. That covers P01_01, P17_01, P19_01, P23_01, P24_01 and both P25 controls.

The problem is that last argument. The other technical-code forms pass solo_lectura in S2, VISUALIZAR_RTF in S3 and escritura in the base DB HS form. The same help popup therefore behaves in up to four ways depending on which form and panel the user is on. I don't have the exact semantics of each enum value in front of me, so I'll treat them cautiously. From the names, solo_visualizar probably means a plain view-only presentation. The mode I want, ata_que_se_peche, reads as "until it is closed", meaning the window persists until the user dismisses it. That is the behaviour the task asks for.

I could try to change Form_Informacion_Rtf so that solo_visualizar behaves like the persistent mode. That would silently change every caller across the project that relies on the current meaning, and it still would not reconcile the other three values used elsewhere. Choosing the existing persistent mode explicitly at every call site keeps the enum's meanings intact and makes the intent readable where the help is loaded. The same substitution applies to S2, S3 and the base DB HS form, so all four forms converge on one value. Those files need the edit alongside this one.

Nothing else in these routines should move. The resource base names, the language-extension lookup and the remaining Cargar_RTF arguments all stay as they are. In Cargar_idioma_Panel_DB_HS4_25 the Control_interrogacion_P25_01 message set through mostrar_mensaje with "db_hs4_control_interrogacion_p25_01" stays untouched. That control is a separate question-mark widget and does not take an RTF mode.

There is an edge case worth checking in P25. The local Stream_idioma is reassigned for RTF_P25_02 after P25_01 has consumed the first stream. Both controls get the same mode, so the reuse of the variable is harmless for this change. Still, I should confirm Cargar_RTF reads the stream eagerly, though a persistent window that read the stream lazily would still see the first resource. S2 hands one rtf_stream to several controls, P14_02 through P14_04 and P11_01/P11_02. With a mode that keeps windows alive, I'll want to check that the stream position is handled per control. Language switches call these routines again, so reloading a control already in the persistent mode also needs a look.

A test should pin down that every Control_informacion control in this form ends up in the ata_que_se_peche mode after its Cargar_idioma routine runs, for each supported language, and that the loaded content still comes from the right language-specific resource. A check across the four forms that no call site still passes solo_visualizar, solo_lectura, VISUALIZAR_RTF or escritura for these help controls would guard against drift. A manual check should confirm the help window stays open until closed.